The Error screen script is cluttered with redundant casts, such as casting errorArray to System.Array and a transform to Component. It also keeps an unused-looking local alias of `this`, wrapped in warning-suppression pragmas. This makes simple logic hard to read and maintain. It should read like ordinary C#, with the same behaviour for error lookup, the exit button and the Escape key.

Right now Update copies `this` into a local `self_`, guarded by pragma warning 168, and then starts the Quit coroutine through that alias. None of that is needed, because Quit is a private method on the same instance and can be called directly. The Start logic also casts errorArray to System.Array only to read Length, and Update casts hit.transform to Component only to read its tag. Both members are available without the casts, so I can drop them and the pragmas with no effect on what runs. The same cleanup is happening in the related Gamemanager, GUIScript and FPS scripts, so I'm keeping the style consistent.

The semantics must stay identical. The bounds check `i < Length && i >= 0` keeps the "Unknown Error" fallback. Escape and a click in the same frame can still start two Quit coroutines, which is existing behaviour and outside this tidy-up. A test should confirm that an out-of-range index still shows "Unknown Error", and that both exit paths still invoke Quit.